During the catwalk minigame, pressing the device back key does nothing, so the only way to pause is the on-screen pause button. The back key should open the same pause popup while the catwalk is playing. Its Resume and Map buttons should then work as they do now.

ContestCatwalkControl opens ContestCatwalkPausePopup only from its own pause button click. It never registers with the back button service, so the back key is never routed to it during play. I will have the control implement IBackButtonListener and inject BackButtonService. It registers in the same place as its other listeners and unregisters alongside them, so a dead view is never called. HandleBackButtonPress returns false when the catwalk isn't in play (m_InPlay is false) or a guide is showing (InPlayGuide). That way the key falls through to whatever else handles it. Otherwise it creates the popup and returns true. Reusing the popup the button already creates keeps the pause behaviour and timeScale handling in one place.

The existing pause test should grow. After resuming, it sends "back", checks that contest_catwalk_pause appears again, and then leaves through contest_pause_map. It asserts the Map scene and that timeScale is back at 1.